Looking up a workstation by its authentication token does not work: the lookup compares the supplied value against the station name, so a caller passing a real token finds nothing, or finds the wrong station when a name happens to equal the token. The lookup should match the workstation's stored authentication token, so the station that owns the token is returned.

FindStationBy takes a string named aKey and binds it to @Token. The SELECT against KDM_MODU_MASTER then filters on KDM_STATION, the station name. The doc comment admits this: despite the parameter name, it matches on the station name and not on the activation key. The query already returns KDM_AUTH_TOKEN, and the parameter is called @Token, so the intent is clearly a token lookup. The filter column is simply wrong. I will change the WHERE clause to KDM_AUTH_TOKEN = @Token and rewrite the summary to say the function looks a workstation up by its authentication token.

I am keeping the signature, the column list and the preset NOT_HANDLED_EXCEPTION result as they are, so the method's shape and its exception behaviour do not change. The parameter name aKey is still unclear, but renaming it is not needed for the fix. Any caller that currently passes a station name and relies on the old behaviour will stop matching, so every call site needs a look to confirm it passes a token. A test should show three things. A station is found by its KDM_AUTH_TOKEN. Passing its KDM_STATION value no longer finds it, unless the two happen to be equal. An unknown token produces the same not-found result as before.